The powder flow score has a break at an FFC of 10. Values just above 10 drop far below values just below it: 22 scores only 0.1 while 6 scores 0.5. A higher FFC should never score lower, so the powder flow range filter currently sorts products the wrong way around 10.

Today CalculatePowderFlow returns ffcValue / 12 up to and including 10, which gives about 0.833 at 10. Above 10 it returns intercept + (ffcValue - 10) / 120, with the intercept set to 0. So the second segment restarts from zero. That is the whole bug. The slope of 1/120 is fine, and only the starting point is wrong. I could rewrite the second segment in some other form, but setting the intercept to 10m / 12 is the smallest fix. It makes the segments meet exactly at 10, so 10.5 gives about 0.8375 and 22 about 0.933. The null case for a missing FFC or the -9999.00 value stays as it is, and the comment needs updating.

A unit test should pin 6, 10, 10.5 and 22, rounded to four places, plus the -9999.00 null. In the page test, a powderFlowMin of 0.9 should now keep the FFC 22 product and drop the 12.4 and 10 products. Products without an FFC should probably still pass.